Several test classes each carry their own copy of the same UI helpers: pumping the message loop until a condition holds, finding a control by name, clicking it the way the operator does, and listing all nested controls. The copies differ in timeout and units. They should share one consistent set, so that every class waits the same way and fixes land in one place.

Right now FormMainLinkTests has private Pump, Find and Click methods. Its Pump loops in 10 ms steps up to 8000 ms and returns nothing. Its Click invokes Control.OnClick through reflection and then runs DoEvents. FormMainSetupTests has the same code. WatchdogTests has its own Pump that takes seconds, defaults to 20 and returns whether it finished. ControlsTests caps its wait at 300 iterations. FormMainScreensTests has a Click that skips DoEvents. DatabaseTests and FormProfileTests each copy All. I'm pulling these into one abstract base class that each test class inherits. Pump there takes milliseconds, defaults to 20000, measures against a DateTime deadline, and returns done(). Find takes an explicit parent, so it can be static.

In this class I keep a one-argument Find that passes main to the shared one, so callers stay short. The Click(string) wrapper also stays. Because the unit changes, the Watchdog call that passes 5 has to become 5000. The longer default timeout only slows down tests that fail, and the returned bool lets tests assert on timeouts. The existing tests should pass unchanged.